Loading pallet types from the CallaRa provider fails whenever a pallet type's concurrency timestamp doesn't happen to read as a decimal integer. One bad row throws and the whole list is lost. Pallet types should load reliably, each with a sensible numeric row version.

Right now the pallet type mapping sets RowVersion to the Base64 text of p._ConcurTimeStamp. It then runs Convert.ToInt32 on that same Base64 string to fill RowVersionNumeric. Base64 text of a timestamp is almost never a plain decimal number, so ToInt32 throws. Because this happens inside the Select that builds the list, one failing row takes down the entire result. The existing comment already warns about this. Parsing the bytes some other way, such as BitConverter, would still mean guessing how the server encodes the timestamp. The server model exposes _RowVersionNumeric, a nullable value, so I'll take it with GetValueOrDefault. A missing value becomes zero instead of an exception, and RowVersion stays as the Base64 string.

I'm also adding a Grader alias to the DataModels type. This is probably needed to disambiguate from the ApiClient namespace, as was already done for Facility. A test should map a pallet type whose timestamp bytes aren't numeric and confirm the list still loads. It should also pin RowVersionNumeric to the server's value, or to zero when that value is null.